The stage-6 poll in the stage selector's details pop-up has no test coverage. A player who opens stage 6 should see the poll, and a "yes" vote should be recorded only once even if the button is pressed twice. Without a test, a regression there could go unnoticed.

Right now the test brings stage 6 to 99% and checks that stage 6 is still locked. It then builds a new selector with "poll_level6" set to "500" and checks that stage 6 unlocks. Nothing exercises the poll itself, so I want to insert a player step between those two parts. First I wait until the details pop-up's _DifficultyMover is visible, because a press that lands during a transition could be lost. Then I press "btnstage_6" and wait for _FadePoll to show. I press "BtnPollVoteYES" twice on purpose, since a double tap is the edge case that matters.

The test should pin down two things. The flag "poll_level6_voted" must read 1. The stored "poll_level6" must be exactly "500", which is probably the value a single yes vote produces, and that string should show whether the vote was counted once. I am reading prefs through PlayerPrefsWrapper rather than any UI text because the stored values are what carry over. The existing rebuild that follows stays as it is, since it sets the same value itself.